The routine that turns a MIDI pitch into a pad coordinate for each Launchpad type wraps whole-number arithmetic in needless double conversions, truncation and rounding, and builds its result through a temporary with a leftover comment. This makes the mapping hard to read and check. I want it written as plain integer arithmetic, with exactly the same coordinates returned for every pitch and device type.

For LaunchpadS, MK2 and Pro the code divides `pitch` by 16 or 10 as integers. It then casts that result to double, truncates it, adds or subtracts a double and rounds back to int. Because the division has already truncated, the double steps do nothing. `pitch % 16` is stored straight into an int, so `pitch` is probably an int already. For MidiFighter the cast comes before the division by 4d, so that one is real floating division. Still, both branches are guarded to 36–67 and 68–99, so `67 - pitch` and `99 - pitch` are never negative. Truncating a non-negative quotient gives the same value as integer division. I can therefore write every branch as integer expressions with the same values, and return `new Point(resultX, resultY)` directly in place of the temporary and its comment.

I am choosing plain `/` over keeping `Math.Truncate` behind a `Convert.ToInt32`. That conversion form is what the sibling `GetKey` helpers use, and I am simplifying those the same way so the two mappings stay consistent. Negative pitches for S, MK2 and Pro behave the same, since C# integer division also truncates toward zero. A test should cover every pitch across each type's range, including the edges 36, 67, 68 and 99 and values outside the MidiFighter ranges, which should still give (0,0).